Firmware upload progress to the head unit lags behind by one segment. The reported percentage reflects only bytes sent before the current segment, so it never reaches 100 while uploading. Users should see progress that matches what has been written, ending at 100.

Inside the segment loop, each segment goes out through WriteCharacteristicNoExceptions to UUID_FIRMWARE_DATA, and then a downloaded byte count is computed for the progress report. Today that count is i * segmentSize, which is the bytes before segment i. The existing comment says as much: the report trails the write by one segment and never hits 100 inside the loop. The report is sent after the write finishes, so the count should include the segment just written. That makes it (i + 1) * segmentSize.

The existing cap, which clamps downloaded to 2048 when it goes over, still matters. It catches the last segment of a page when segmentSize does not divide the page evenly, and it keeps the value from passing one page. With the cap in place, the last segment of the last page gives the full padded total, so the report shows 100. I considered sending one extra report after the loop. Fixing the count is simpler and makes every report match the data already written. The explanatory comment needs to change along with the code. It is probably worth checking whether other code sends its own final 100, because a second 100 may now show up. A test should cover two things. First, after the first segment of the first page, progress is greater than 0. Second, after the last segment of the last page, it is exactly 100, including when the last segment is partial.